Tapping an item in the grid widget, the custom grid, the carousel widget and the master carousel screen should run the same access check. Today each of these classes carries its own copy of that logic. The grid widgets each have a fire-and-forget tap handler plus an authorization method that looks up access candidates for the tapped node and one fixed Id. The carousel has its own long branch on the lock result. I want a single shared implementation so all of them behave the same and a fix only has to be made once.

In GridViewWidget, ChildItemSelected is bound to DoChildItemSelected. That handler is async void. It awaits HandleUserAuthorizationAsync, which asks _contentRepository.GetContentAccessCandidatesByNodeId for the node plus the hard-coded "BC47E8A8-…" Id and hands the result to SharedAuthorizableContentMethods.HandleUserAuthorization along with the dialog, navigation, event and strings services. It then passes the outcome to CheckResponseForAbandonment and ignores what comes back. CustomGridWidget has exactly the same code. Because the handler is async void, an exception thrown inside it is not caught by the caller.

I could move this into WidgetBase, but MasterCarouselViewModel derives from BaseViewModel and also implements IAuthorizableContent, so a base class would not cover every implementer. My plan is to make each implementer partial and keep the tap-to-authorize code in a shared partial part. In GridViewWidget, the constructor will bind ChildItemSelected straight to that shared handler, and both local methods go away. The shared part will still need the private fields it reads (_contentRepository, _dialogService, _eventAggregator, _navigationService, _stringsManager), and those stay in this class. I still need to confirm that the shared part provides whatever IAuthorizableContent requires, probably HandleUserAuthorizationAsync, or the class will no longer satisfy the interface.

Behaviour should not change. The lookup should still include the fixed Id. Denial should still show the shared dialog path, and success should still navigate. A test should tap a grid item and check three things: the repository is queried with both Ids, a locked result shows the alert, and a thrown repository error surfaces as intended rather than being silently lost.